The view model that builds a selectable display property for an instrument's string-mode parameter no longer fits how selectable values are wired elsewhere. Choosing a mode in the UI should still write the new choice back to the parameter's Selected value through an undoable command.

Today the selectable value is built by passing the command factory positionally, as a constructor argument. That factory creates a SetPropertyOrFieldCommand that sets parameter.Selected to newDisplayProp.CurrentSelection and requests a dirt sweep on ToUpdateWhenChange. Other view models, such as the torus toy view model, attach that work through the OnUserChanged initializer instead. The SetPropertyOrFieldCommand constructors are also being touched alongside: Thing is now fully qualified, and the single-instance overload gains a default null. So I want this call to follow the same pattern. I will pass null in the old command slot, set OnUserChanged in an object initializer, and simplify the option-name lambda and the readonly argument.

The delegate still reads CurrentSelection only when it runs, so the existing comment about referencing newDisplayProp before assignment still applies. I still need to confirm that SelectableValue accepts null in that slot and actually calls OnUserChanged on a user edit. A test should check that changing the selection produces a command that updates Selected and marks ToUpdateWhenChange dirty.